Several actions in the main configuration screen misbehave. When the SIC account check request fails, the app crashes instead of telling the user the account is invalid. The "Initialize Data Sync" and "Remove table and trigger only" menu items show an error box and then crash the app anyway, for example when no data sync queries path is set. Installing or uninstalling the Orders service runs the Migration service's executable, and uninstalling DataSyncUpstream runs the wrong executable too. Failed checks should say "Invalid SIC Account!!!", menu errors should be reported without crashing, and each service should manage its own executable.

In the SIC account check, the handler awaits `SicAccountGeneration.GetAsync` against `/api/v1/account/CheckEmail` and passes `(string)result` straight into `JsonConvert.DeserializeObject<bool>`. When the request fails, the result comes back null. Deserializing null probably throws rather than returning false, so the handler errors out and the user never sees the "Invalid SIC Account!!!" message. I'll check for null right after the call, show that same message, and return. A failed request then behaves exactly like a false answer, and the existing false branch stays as it is.

The two data sync menu handlers, initialize and remove-table-and-trigger-only, each catch `Exception`, show "An error occured while performing the action.", and then use a bare `throw`. That rethrow carries the exception out of the Click handler, so the user sees the message and then the app goes down. The helper that reads `UD.DataSyncQueriesPathLabel.Text` returns null for an empty path, and the callers' `Select` then throws `ArgumentNullException`. That is an easy way to hit this. I could make the helper return an empty list instead. But the catch is already there to report failures, and an empty path really is an error worth reporting. So I'll drop both rethrows and update the helper's comment to say the callers' catch reports the exception.

The service install/uninstall switch has copy-paste mistakes. The "Orders" case sets `serviceName` to `ZaltaLinOrdersWinService` but runs `ZaltaLin.MigrationWinService install start`, and the uninstall case runs `ZaltaLin.MigrationWinService uninstall`. Both should use `ZaltaLin.OrdersWinService`. The uninstall "DataSyncUpstream" case runs `ZaltaLin.DataSyncWinService`, while its service name is `ZaltaLinDataSyncUpstreamWinService`, so it should use `ZaltaLin.DataSyncUpstreamWinService`. I should also look over the other cases in both switches for the same kind of mismatch.

For tests, I want to select the SICA entry in `lstMenu` and invoke `lstMenu_MouseDoubleClick` with the check request failing. Each time, the test should see "Invalid SIC Account!!!" rather than an exception. With no queries path set, invoking both data sync menu handlers should produce the error message twice and return normally. After that, the normal initialize path should still report completion. The executable names are harder to exercise without really installing services, so those mostly need a careful read.